When fetching the product list fails partway, for example because the server call for a fax-to-email product's detail throws, the printer keeps a partial or empty product list in memory. From then on it serves that list and never tries the server again until the cache is flushed. A failed fetch should leave nothing cached, so the next read retries. Clearing the cache should also be coordinated with readers that fill it at the same time.

The product getter assigns `_products = new List<Product>()` before calling `GetProductList` and `GetF2EProductDetail`. It then appends to the field as it goes. If one of those `.Result` calls throws, the field is already non-null, so every later read skips the fetch and returns whatever was appended. The fix is to build into a local list and assign the field only after the loop finishes. A throw then leaves `_products` null, and the next access retries. I'll also move `return _products;` and `return _account;` inside their locks, so the value is read under the same lock (`syncProd` or `syncAcct`) that guards the write.

`FlushCache` currently nulls both fields without taking either lock. It can race with a getter that is partway through filling a field. I'll null each field under its own lock. These are two separate statements, so a reader could still see an account flushed while the products are not yet flushed, and I accept that. A test should pin down that when product detail fails once, the next read retries and returns the full merged list. It should also pin down that a successful fetch is cached and not repeated.